When a progression book on the level select screen is hidden and then shown again before its hide animation has finished, it can end up invisible or deactivated. The book should stay shown. Highlight calls in quick succession should leave the book in the state of the last call.

Each Highlight call builds a fresh DOTween sequence linked to the gameObject. It fades the canvasGroup, tints dimOverlay and scales the transform toward targets that depend on isActive and isHighlighted. Nothing stops an earlier sequence that is still running. The test expects the book to stay active after a quick hide-then-show, so the hide sequence probably ends with a callback that deactivates the book. If a show call starts while that sequence is still running, the old callback can still fire and hide the book after the show. The two sequences also tween the same properties against each other.

I'll keep the running sequence in a field, _sequence, and kill it before building the next one. Killing it cancels both its tweens and its completion callback, so only the latest call decides the end state. SetLink stays in place for the case where the book is destroyed. The test should hide the book, advance a few frames, show it again, wait, and assert the gameObject is still active.